The game can get stuck at startup. If the player is already signed in to Google Play Games, no save is loaded. If reading the cloud save fails, nothing happens either: no data is loaded and the start screen never appears. Both cases should load a save and let the player start.

Start initializes GPGS, sets _waitingForAuth, shows "Loging..." and always calls LogIn. When the user is already signed in, LogIn does nothing, so the save is never loaded. I can check IsLogIn in Start and call LoadData directly in that case, and call LogIn only otherwise. I could instead make LogIn itself load when already signed in, but LogIn may have other callers that do not expect a load. That needs a look, so I keep the decision in Start. Whether _waitingForAuth should still be set on the already-signed-in path also needs checking.

The read callback, probably OnSavedGameDataRead, has an empty else branch, so a failed read leaves the player with nothing. The failure branch of the open callback already calls GlobalManager.instance.SLM.LoadLocal and shows startGameCanves. I will do the same here, with the same null check on startGameCanves. A test should seed a local save (for example 6 coins), report InternalError from the read, and assert that Data.coinAmt is 6 and the start screen is shown.